The routine that reads a colon-separated hex mask does its parsing inside a LINQ predicate that writes into the values array as a side effect. This is hard to follow. It should be rewritten as plain, readable code that behaves exactly the same.

Today the mask string, or an empty string when it is null, is split on ':'. If the piece count differs from MaskSize, it warns through Dbg.WarningTrace and returns. Otherwise it runs rows.Where((X, I) => !int.TryParse(..., out values[I])).Any(). That check depends on the predicate filling values[I] as a side effect, and on Any stopping at the first failure. It works, but only because of how deferred evaluation happens to run, and a reader can easily miss that the filter is also doing the parsing.

I'll use a valid flag, set from the length check, and a for loop that parses each row with the same NumberStyles.HexNumber and InvariantCulture, stopping at the first failure. The warning and early return stay the same. Nothing else in this file appears to need System.Linq, so the using can probably go; that needs a quick check. Tests should cover:
- a well-formed mask filling every value;
- a wrong piece count;
- a non-hex entry;
- a null mask.